The LAN side of the timer connection does nothing useful yet. A network scan starts and stops at once without finding anything. Looking a gateway up by its address, pinging it, and every request to a gateway throw "not implemented". These requests cover status, net config, settings, timer programs, channel states and PINs. As a result, LAN gateways cannot be found or managed from the app. The scan should find the gateways that answer on a configurable "host:port", and a gateway should also be findable by its IP. All these reads and writes should work, with a wrong PIN reported as a refusal. Firmware update and sending the net config can wait.

Today LanConnection is mostly a shell. StartLanScan raises NetworkScanStarted and then NetworkScanStopped right away, with nothing in between. PingDevice, TryFindDeviceByIpAddress and every Send/Receive/PIN method throw NotImplementedException. So anything in the app that touches a LAN gateway fails, and now that the connection manager is meant to drive LAN PINs and group sends through this class, those paths would throw too.

The gateway speaks HTTP with JSON bodies. The requests share a shape: a path, a query carrying mac and pin, extra query pairs such as sys, channel, state and new, an optional body, and a parser for the answer. I don't want to repeat URL building, error handling and the 403-on-wrong-PIN logic a dozen times here, so that goes into a static LanApi helper in its own namespace. It has one Request method with a shared HttpClient, a Query builder that escapes values, and readers that turn JSON into LanGateway, net config, program and channel state. Each method in LanConnection then becomes a single call naming the method, path, query and reader. On a non-success status the helper returns the HttpStatusCode as Result, so callers can tell a refused PIN from a network failure.

The PIN calls collapse onto one endpoint. ChangePin posts to "pin" with the old PIN in the pin slot and the new one as "new". SetPin is ChangePin with an empty old PIN, and RemovePin is ChangePin with an empty new PIN. sysId 0 means the gateway itself, and other values mean one of its timers. ReceiveStatus goes out with an empty query because status is readable without a PIN. TryFindDeviceByIpAddress reuses ReceiveStatus on a background task. On success it raises LanGatewayDiscovered with the parsed gateway, otherwise LanGatewayDiscoveryFailed.

For discovery, one option is sweeping the subnet with PingDevice. That is slow and says nothing about whether a host is a gateway. Instead I send one "discover" datagram to a "host:port" taken from a new application setting, which can be a broadcast address. Each JSON reply becomes a gateway, using the sender's address. The socket's receive timeout is SCAN_TIME (1000 ms), so the scan ends once a receive waits that long with no reply. The timeout surfaces as an exception, which I log at Debug. A finally block guarantees NetworkScanStopped fires whatever happens. If the setting is empty or lacks exactly one colon, the task returns early and still raises the stop event. A bad port number throws inside the try and is handled the same way. PingDevice uses an ICMP echo with the same one-second limit and returns false on any exception.

Other parts need to change with this. ApplicationSettings needs the LanScanAddress property, and it must be saved and loaded with the other settings. ConnectionManagerNew can then implement SetLanPin, ChangeLanPin and RemoveLanPin against the selected gateway's NetConfig, and a view that reads LAN results needs the LanApi namespace. SendNetConfig and the firmware update methods still throw, and the class summary should say the firmware update is missing.

Tests should cover the following. Query should put mac and pin first and escape values, and a null value should become empty. The pin endpoint should get the right old and new values for set, change and remove. A 403 should come back unsuccessful with the status code as Result. A scan with no or a malformed address should still raise both start and stop. Against a fake UDP responder, every reply within the window should raise one discovery, followed by exactly one stop.